Creating a PEACHTREE_DATA through its parameterized constructor leaves ID at the base class's starting value. The default constructor sets ID properly, so the two construction paths disagree. Any PEACHTREE_DATA built with explicit field values should carry the same ID as one built by default.

PEACHTREE_DATA has a default constructor that sets ID. It also has a parameterized constructor that takes the account id, water counts, water time, flag, item count, needed water and refresh time. That one assigns laid, nWaterCount and the other fields but never chains to the default constructor, and its doc comment even admits ID stays at whatever the base starts it as. Code that serializes or dispatches on ID probably misroutes these packets.

I could copy the ID assignment into the parameterized constructor, but that duplicates logic and drifts if the default ever changes. Chaining with : this() keeps one source of truth. The default runs first, so any fields it sets are then overwritten by the explicit assignments, which is the desired order. I'll update the doc comment to match. A test should build the type both ways and assert equal ID, and that the passed-in field values still hold.